In the select preview, the focus and selection frames can be refreshed only from an image object, not from a thumbnail ID. Callers that know only which thumbnail has focus need to redraw the frames correctly: clear the in-image frames, outline the focused image and mark every selected image.

The select preview already has an `UpdateSelectPreviewFocusSelectOverlay` that takes a `DSFImage` and is called with null to clear the focus overlay. I want an overload keyed by a `ulong` thumbnail ID. It walks `imageControllerList`. For each controller it first clears both states with the second argument true, which the intent suggests means the frame drawn inside the image. It then sets the focus frame only where the controller's `GetThumbnailID()` matches the given ID and `EventIsFocusImage.Request` confirms that image is focused. It sets the select frame from `EventIsSelectImage.Request` for every controller, whatever the focus. Clearing before setting keeps stale frames from surviving a focus change. Asking the event handlers, rather than trusting the ID alone, keeps a mismatched or outdated ID from drawing a focus frame.

Adding overloads makes bare `null` arguments risky, probably because another overload with a reference or nullable parameter exists or is coming. So I cast the existing null calls to `(DSFImage)null` in both the select and pin-candidate paths. Tests should check that exactly one controller gets the focus frame when the ID matches and focus is confirmed, none when it is not, and that select frames follow the selection state on their own.